In the stored-size window, the background work that totals the backup set's size sits as an anonymous delegate nested inside the Shown handler. Inline threading bodies like this are hard to read, debug and review. The work should become a named method of the controller, and it must behave exactly as it does now.

At present ShowModalWindow hooks _form.Shown with a delegate that starts a new Thread whose body is another anonymous delegate. That body calls AddSizes with "/" plus _backupSetUUID. It returns early if _stopped is set. Otherwise it calls _form.BeginInvoke to write either the error description or the total stored size and file count into _progressLabel. Stack traces and breakpoints inside this nested lambda are awkward, and the three levels of nesting hide which thread runs what. I plan to move the body into a private instance method named Calculate and pass it straight to new Thread. The delete-records controller has the same shape, so it gets the same treatment with a Delete method. That keeps the two controllers matching.

The body captures no locals from ShowModalWindow. It reads only fields, so lifting it changes nothing about state. The comment about starting the worker from Shown, so BeginInvoke has a window handle, still holds because the thread still starts in the Shown handler. The _stopped check and the UI marshalling stay the same. A test should confirm that the label text for both the success case and the error case is unchanged. It should also confirm that stopping the window early still keeps the label from being updated.